In the definition cloud manager, viewing definitions shows nothing even when the public or private template and campaign lists are ticked. The four lists come back empty with no message, so users cannot browse or load cloud definitions at all. What is wanted is that each ticked list gets fetched and filled. The private lists should still carry the wheelhouse name as their label, and the unticked lists should stay empty.

View_Definitions first calls Clear(True, True) and only afterwards checks Node_Public_Template, Node_Private_Template, Node_Public_Campaign and Node_Private_Campaign for their Checked state. The existing comment already says that Clear unchecks all four group nodes and restores the default private labels before those checks are read. So every branch sees False. No Definitions_View call is made, nothing reaches _DisplayDefinitions, and the Try block ends quietly. The cause is purely the order of operations: the user's selection is wiped before it is consulted.

My fix is to capture the four Checked values into a small Boolean array before Clear runs, then test that array instead of the live nodes. I could reorder things so Clear happens later, or tell Clear not to touch the ticks. But Clear is probably called from elsewhere with its current behaviour expected, and it still has to empty the trees and reset the labels before the fresh results go in. Snapshotting the ticks is the narrowest fix. The other partial-class file holds the same View_Definitions with the same flaw and needs the same treatment. The ticks themselves stay cleared after the call, and I should check that this is acceptable or whether they ought to be restored. A test should tick a subset, for example public templates and private campaigns. It should then assert that only those two Definitions_View calls happen, with the right public flag and kind, and that the private node's text becomes the bolded WheelhouseName.